The multi-node test harness in the peer-link tests can only start nodes whose peer manager runs a single recording protocol, and the harness is private to that test class. Other tests that need real nodes talking over peer links with their own peer protocols (for example, room-related protocols) cannot reuse it. They would have to copy the whole node setup: web host, identity, node directory, onion routing and dialer. Other test classes should be able to start such nodes, supply extra protocols next to the recording one, and keep the existing peer-link tests working as they do now.

Right now `TestNode` and `RecordingProtocol` are private nested classes of `PeerLinkTests`. `TestNode.StartAsync(dataDirectory, wrap)` builds the `PeerManager` with exactly one protocol, `[node.Protocol]`. Nothing outside the class can reach the helper, and nothing inside it can add a protocol. I want a second test class to start nodes the same way. Duplicating the setup would let the two copies drift apart on details like the node record filter and the dialer options.

A plain list of protocol instances is not enough, because a real peer protocol probably needs the node's `LocalNode` and possibly its `Nodes` directory, and both only exist inside `StartAsync`. So I'll take an optional factory, `Func<TestNode, IEnumerable<IPeerProtocol>>`, and call it just before the `PeerManager` is built, when `Local` and `Nodes` are already assigned. The edge case is that `Dialer`, `Endpoint` and the app are set later, so a factory must not read them when it is called. I'll say in the doc comment that it runs once `LocalNode` exists. The extra protocols go ahead of the recording one. I expect `PeerManager` consults protocols in order, so the recording protocol, which accepts anything, would otherwise get first claim on frames. That ordering needs a check against `PeerManager`. When the factory is null the list is just `[node.Protocol]`, the same as today, so existing callers and `PeerLinkTests` need no edits.

For access, `internal` on both nested classes is enough, since the other tests live in the same test assembly and the outer class is already public. `RecordingProtocol` has to become internal too, because `TestNode.Protocol` exposes it. A test should show that a supplied protocol is consulted on a live link between two harness nodes, and that the recording protocol still sees the connection.